The reporting activity plugin misbehaves around its recovery queue. After the service is stopped, the recovery queue timer can restart itself, so polling continues. Items re-posted while the queue is being polled also inflate the "items posted" counter and its limit check. Stopping should stick, and the count should reflect only genuinely new items.

The recovery poll's finally block restarts the timer whenever timer.Enabled is false. It does this without regard to whether the plugin is shutting down, so a poll that is running when Stop is called turns the timer back on. I'm gating the restart on !_stop. Start then has to reset _stop to false, or a stop followed by a start would leave recovery polling dead. I still need to check that Stop actually sets _stop, and that it does so before or while stopping the timer.

The posting path already knows whether it is called from the recovery poll via fromRecoveryPoll. Items being re-queued during a poll are already counted, so incrementing recoveryQueueItemCount again inflates the log line and the "over the limit" check that follows. I'll only increment when the item is not from the poll. Tests should cover three things: Stop during an in-flight poll leaves the timer disabled; Start after Stop resumes polling; and re-posting during a poll leaves the count unchanged.